The employee work-stoppage page loads its list of return-to-work reasons from the event-declaration part of the DSN technical specification. It should use the work-stoppage part, so that the reasons offered match those that apply to sick-leave and return-to-work declarations.

Today the page constructor builds a DSNCahierTechnique for _versionDsnCahier and calls LectureXMLs with NatureDSN_Cahier.Evenementielle. It then pulls table S21.G00.60.011 into the static SalarieArretTravailDSNBindingObject.ListeMotifsReprise. The wizard is moving away from the generic event natures to dedicated ones. The navigation checks now test NatureDSN.ArretTravail and RepriseArretTravail where they used to test the event-signalement values. Reading the specification under the event nature no longer fits this page. The simplest fix is to choose the matching specification nature, NatureDSN_Cahier.ArretTravail, at load time rather than filtering the event table afterwards.

I still need to confirm that NatureDSN_Cahier has an ArretTravail member and that its XML provides table S21.G00.60.011 for every supported version. Otherwise ListeMotifsReprise comes back empty or null. The list stays static and is still cleared in OnClosed. The navigation comments that mention a monthly event declaration next to NatureDSN.Aucun probably deserve a look. A test should open the page and check that the reasons list is filled from the work-stoppage table.